The map editor writes saved maps at a serialization level that does not suit what the game expects to read back, so edited maps may not reload intact. Its close-time log messages are also tagged under an upload-generation category that has nothing to do with them. Saved maps should load back with the same tiles and rivers, and editor messages should be logged as plain info.

In the window's save path, the map goes through a JsonTextWriter indented with one tab and is written via map.Serialize(jsonWriter, SerializeLevel.DataOnly). The goal is a file that Universe.LoadMap can read back with identical tiles and rivers. The core's serialization levels are probably being reworked alongside this, so I'm switching to SerializeLevel.Minimum instead of adding a special case for the editor. I still need to confirm what Minimum emits in the core. In the closing handler, the "Saving changes..." and "Closing GUI." messages use Debug.Type.UploadGeneration, which is unrelated to closing the editor, so they become Debug.Type.Info. Nothing else in that flow changes: Yes still calls Save_Click without setting Cancel, and Debug.StopLogging still runs on every close attempt.

A test should save a generated map the same way SaveFile writes it, with a river and a resource added. It should then load it through Universe.LoadMap and compare width, height, type, each tile's landscape, relief, flora, resource and coast, and the rivers.